The event provider class declares its connection-release cleanup as a partial method inside a partial class, even though the declaration and body sit together in one file. This is confusing to read. The cleanup should be an ordinary private method that plainly always exists.

Right now `_BarCodeEvents_EventProvider` is marked `partial`. `ReleaseConnection` appears twice: once as a bodiless `partial void` declaration and directly after as the implementing `partial void` with the body that checks `m_ConnectionPoint` for null. The class calls it from its dispose path, alongside `GC.SuppressFinalize(this)`. The two-step partial form suggests the body might live elsewhere or be optional. If the implementing part ever went missing, the compiler would quietly drop the calls and the connection point would never be released. Nothing here needs that flexibility.

I'll make `ReleaseConnection` a normal `private void` method with the same body, and drop `partial` from the class. The catch is any other `partial` declaration of this class elsewhere in the project. That still needs a check, because removing the modifier here would then fail to compile. A test should pin down that disposing the provider still releases the connection point and its sink helpers exactly as before.